In the tower UI code, the private helper that turns doubles into display text for the mast plan, the check summaries, the cable grid and the confirm prompts is called `Num_`. The name says nothing about what it does. Its trailing underscore makes it easy to confuse with `Num`, which the doc comment describes as the reader that also accepts a comma. Please give the formatter a name that says it formats numbers for display, so the two directions can't be mixed up. Output must stay exactly the same: same formats, current culture, and "-" for NaN.

The private static helper `Num_(double v, string f = "0.##")` returns "-" when the value is NaN. Otherwise it returns `v.ToString(f, CultureInfo.CurrentCulture)`. Its doc comment pairs it with `Num`, which it says accepts a comma, so "2,5" shown on screen reads back as 2.5. So there are two members whose names differ only by an underscore, and they work in opposite directions: one parses, one formats. At a call site like `Num_(p.Params.Radius)` it is not obvious which direction is meant, and dropping the underscore by mistake would probably still compile if `Num` has a compatible signature. That makes the name a trap, not just an eyesore.

I'm renaming it to `FormatNumber`. The name says what it produces, sits naturally next to a parser called `Num`, and fits the method's existing comment. I considered folding the NaN check into each caller, or using an extension method on double. Both would spread the "-" convention around or change how the helper is reached, and all I want here is a clearer name. I'm keeping the signature, the default format "0.##", the use of `CultureInfo.CurrentCulture` and the NaN handling exactly as they are. The doc comment's wording about `Num` still holds, so it can stay.

Every call site has to follow. They include the mast plan text: the header parameters, and per guy the height, azimuth with "0.#", coordinates and length with "0.###", and slope. They also include the mast check header and rows with the "0.000" ratio format, and the pretension confirm prompt in the apply handler. The design confirm prompt that shows B and SF changes too. So do the thirteen-column grid fill, where four numeric columns and the ratio go through the helper, and the pretension preview header and per-cable rows. The design-written text, including the allowable value computed inline as BreakingKN divided by SafetyFactor, changes as well, and so does the cable check header with its max ratio. Each call keeps its explicit format string wherever it had one, so nothing changes in the text.

I need to make sure no call site is missed. The method is private static, so any leftover `Num_` would fail to compile and I'd find it right away. The real risk is an accidental swap to `Num` at a call site, which might not fail to compile. After the rename I'll search the file for both `Num_` and bare `Num(` uses to check that each one is on the side it belongs to. Nothing outside the class can see the helper, so no other file needs changes.

On edge cases the rename keeps everything as it was. NaN still shows as "-". Since the double overload of `IsNaN` is the only check, infinities still go through `ToString`, the same as before. Negative values and zero format the same way. In the design-written text, a safety factor of zero would still give a division result that is passed straight to the formatter. That is an existing behaviour, and I'm not touching it here.

A test should pin the formatted output, not the name. For a few cultures, including one with a comma decimal separator, the plan, check, preview and design texts should come out the same as before, character for character. NaN inputs such as an unset ratio should give "-". If the helper is reachable from a test, a round-trip case where a formatted value parsed back with `Num` gives the original number would capture the contract the doc comment describes.